The bubble shooter script is hard to follow because many names and comments say the wrong thing. Several comments say "bublesshooter2016" where they mean bubbles. The row-drop target is called `bonusLine` even though it has nothing to do with bonuses. Other locals have opaque names such as `teye`, `coint`, `getp`, `bles`, `tb` and `tc`. The same cleanup is wanted in the companion `bubbles` script. Names and comments should say what each value is, so the movement, spawning and defeat logic can be read and maintained. Gameplay must stay exactly the same.

This is a readability pass, not a bug fix. The script works, but its names mislead a reader. The comment on the public `bubbles` array says "bublesshooter2016", when it is really one prefab per colour. The comment above the `createposition` calculation calls it a trigger position. The code actually computes the box collider's lower-left corner from its size, its scale and half-extents, which is where the first bubble goes. A "//max bublesshooter2016" comment sits above `bubble_maxcreat`, which is about the maximum number of bubbles. I want each comment to describe what the code next to it does.

The locals are worse. In the line-movement block, the target one row down (`bubblestposition.y - bubbleRadius2X`) is called `bonusLine`. That wrongly suggests it is tied to the bonus sprites. It is simply the next line position, so I'll call it `next_line`. In the effects block, `teye` is declared in two separate `if` scopes, once for the frozen effect and once for the fire effect. That compiles, but it reads as if one object were reused. Naming them `tfrozen` and `tfire` makes them distinct. I'll also rename `coint` to `count`, `getp` to `slot` (each child of a pattern prefab is a spawn slot or a "bonus" marker), and `bles` to `tBubbles`. The distances `tb` and `tc` become `dist_bubble` and `dist_box`, which makes the rule "farther than the spawn box, destroy it" read plainly.

In `bubble_check_defeat`, the parameter named `test` becomes `bubble`. The body currently reads `test.transform.position`. On a `Transform`, `.transform` returns the same object, so `bubble.position` is equivalent and drops a pointless hop. That is the only expression I change beyond renames, and it does not change the result. The threshold stays `bubbleRadius2X * 3` with the `statusGame == 0` guard, as before.

I am deliberately not renaming the class `bublesshooter2016`, the method `set_bubbleshoter2016`, or public fields such as `time_linemovie`. The class name is probably tied to the script file and to component references in scenes and prefabs. Renaming public members could drop serialized inspector values or break callers elsewhere. Those changes carry real risk, while local renames carry none. The misspellings that remain are out of scope here.

In the `bubbles` script, I'll make matching changes inside the method bodies. `bus` becomes `shooter`. The `move` flag in `verify_threebubble` and `verify_bubbledestroy` becomes `found`, because it records whether a matching neighbour was hit, not movement. The `yeschek` parameter becomes `mark_all`, since it decides whether every matching neighbour gets `check_bubblesdestroy` set or the loop stops at the first match. The comment describing that loop has to change with it. Renaming a public method's parameter only matters to callers that pass it by name. I should search for named-argument calls to `bubble_check_defeat` and `set_bubbleshoter2016`, although such calls are probably absent.

For verification, the main check is that the project compiles and that behaviour is identical. Rows should still drop with the slower speed below y = 0 and the faster one above it, snapping when within 0.01. Pattern count should still be the ceiling of `bubblesNumLine / 3`, and slots past the right border should still be skipped without creating a bubble. Defeat should still trigger at the same distance from the launcher. Frozen and fire effects should still attach as children of the bubble they spawn on.